When saving or deleting a day's phase data on the DPR sheet, failures go unnoticed. Exceptions are silently swallowed, and a failed save looks the same as a successful one. Users need to be told when saving or deleting fails, so they don't assume their data was stored.

Right now the save path calls MultiTasks.UL_Day_Phase and ignores what it returns. Any exception is caught with a bare catch that just returns. The delete path around MultiTasks.DL_Day_Phase swallows exceptions the same way. In both cases the finally block closes DBCon, and the user gets no signal at all. The upload method's result is probably a bool that means success. So when it returns false, I show a plain "Error Saving" message and still repopulate the sheet with xPopSpShDay, which reflects what is actually in the database.

In both catch blocks I capture the exception and show its message before returning. Rethrowing instead could break the UI event handlers. A logging framework isn't used here, and a message box fits the existing WinForms style.

Test cases:
- UL_Day_Phase returns false: the error message appears and the sheet still refreshes.
- An exception is thrown during save or delete: its message is shown.
- The connection is closed in every case.